Button click sounds across the UI are played with bare numeric IDs: 52 for close/cancel and 51 for a normal confirm-style press. Nothing in the calls says what a number means, so choosing the right sound or changing one means hunting through many files. The sound-ID call sites should read by meaning while every button plays exactly the sound it plays today.

In the guild battle line-up item, OnBtnCancelClicked plays effect 52 before dispatching GUILD_BATTLE_LINE_UP_CANCEL_CHOOSE. OnBtnChooseClicekd and OnBtnExChangeClicked each play 51 before sending their event with m_data. The same 51/52 pair recurs in the guild, shop, settings, campaign, activity and tournament views. In every case but the guild contribution alert, where 52 follows a failed check, 52 goes with close, cancel or oppose and 51 with a confirm or action press. Because the IDs are literals, their meaning is only implied by the context of each call.

I'll use the named SoundKey.UI_CLOSE and SoundKey.UI_NORMAL_BUTTON values in place of the numbers. That way the call sites state their intent, and a future sound remap has one place to change. Those names have to resolve to exactly 52 and 51, and what PlayEffectByID accepts must still match. Whether the key is an int constant or an enum depends on its definition and the method's signature, so that still needs a check. Event names, dispatch order and m_data handling stay as they are. The unchanged method-name typo OnBtnChooseClicekd is probably wired up by name elsewhere, so I'm leaving it alone. A test should confirm that the key values equal the previous literals, so each button plays the same sound.